The launcher misbehaves in three ways. First, if a download reports a content length of zero, the progress bar width is computed by dividing by zero and comes out invalid instead of empty. Second, every news title button ends with an ellipsis, even when the title is short and nothing was cut. Third, banner images are downloaded synchronously on the UI thread, which freezes the window while they load, and a failed download throws. Banners should load without blocking the UI, and a failed download should leave an empty banner. Only truncated titles should show an ellipsis.

The progress handler computes onePer as PROGRESSBAR_MAX_SIZE divided by dp.ContentLength, then sets ProgressBar2.Width to dp.ReadByte times that. When ContentLength is zero, the float division gives infinity, or NaN when ReadByte is also zero. Assigning that to Width is wrong at best and probably throws. I'll guard the assignment so the width is 0 whenever ContentLength is not positive. The text update below already requires a positive length, so the two will agree. The onePer computation itself can stay, because its result goes unused in the guarded case.

In the news loop, title is cut to 30 characters only when info.title.Length is over 30, but button.Content always appends "…". The ellipsis belongs inside the truncation branch, and Content should just be title. The button width still comes from the full info.title length, 16 pixels per character. I'm leaving that alone and only fixing the comment so it says the ellipsis is tied to truncation.

CreateBanner opens a WebClient and calls DownloadData synchronously on the UI thread inside the Dispatcher call. It wraps the bytes in a MemoryStream and freezes the bitmap. That blocks the UI, and a network error throws out of the method. Moving WebClient to a background task is one approach, but that adds threading and marshalling back to the UI. Setting BitmapImage.UriSource lets WPF fetch the image in the background itself, and per the intended behaviour a failed download leaves the image blank instead of throwing. I'm dropping Freeze, because a bitmap that is still downloading can't be frozen. The bitmap is only used on the UI thread anyway. The WebClient and MemoryStream go away, and the doc comment needs rewriting. new Uri will still throw on a malformed imgUrl; that needs a look. Tests should cover a zero-length progress event giving width 0, a title of exactly 30 characters getting no ellipsis while 31 characters does, and a bad image URL not throwing.